The product DAO methods that load stone types, stone brands, a single base product, and the list of base products crash when the API answers with HTTP success but reports failure in its body or sends no data. Instead of throwing, these lookups should just give back nothing in that case. That way the screens that call them can treat it like any other failed fetch.

Each of these methods checks result.IsSuccessful and then deserializes the body into Marmoraria.dao.ApiResponse. It then immediately calls response.data.ToString() and deserializes that into the target type: List<DominioTipoPedra>, List<DominioMarcaPedra>, ProdutoBase, or List<ProdutoBase>. When the transport succeeds but the API sets Success to false, data is probably null, so ToString() throws a NullReferenceException. Even when data is present on a failed response, it is likely an error payload that will not deserialize into the target type.

The simplest fix that matches the methods' existing contract is to return null early when !response.Success or response.data is null. These methods already return null, or at least some non-result, on the non-successful branch, so callers probably handle null already. That is worth a quick check at the call sites. I'd rather do this than throw or return an empty list, because an empty list would hide the failure and throwing would change what callers must catch.

I'm not guarding against the deserialized response itself being null, for example from an empty body. That case stays as it is for now. Tests should cover three things for each of the four methods: a 200 response with Success false returns null, a 200 response with Success true and null data returns null, and a normal response still deserializes correctly.